The chart control code is hard to read and maintain because many private helpers have opaque names such as afy, afv, afz, aga, age, afq and afl. A reader cannot tell what they do without tracing their bodies, and the comments that mention them say little. These helpers should get descriptive names across the charting classes, with the comments updated to match. Behaviour must stay exactly the same.

In this file, the 3D export path renders the chart into a MemoryStream, loads a Bitmap from it, and calls afy on a Graphics made from that bitmap before saving it as PNG. ChartTypeIsApplicable compares the results of afv for the two types. Both names hide their purpose. afy draws pane titles, and it is also called from OnPaint after base.OnPaint, so I'm naming it PaneTitlesDraw. afv returns the group a chart type belongs to, so it becomes ChartTypeGroupGet. The comments that name these helpers need the same update. I'll keep the existing Noun-Verb style (LabelsTextUpdate, DataSettingsInit) rather than bring in a new convention.

These helpers are called from several partial or sibling classes, so every call site must be renamed in the same step or the build breaks. That covers afz to PaneTitlesPrepare, aga to PaneWeightsCalc, agb to PiesArrange, age to XScrollingSetup, afq, afo and afr to the LegendPosition names, afl to LimitMessageCenter, afn to LinkLabel_Click (including the event subscription), afs to FormattedValueGet, and afp to LegendFontApply. The ordering and disposal inside the using block stay untouched. No behaviour changes, so a clean build plus the existing chart export and paint tests should be enough. A quick check that 3D PNG export still contains pane titles would confirm it.